The report document enum members we reference have been renamed upstream. The document types are now ADM_RES_CSV, ADM_RES_PDF, ADM_RES_HTML, ADM_RES_RTF and ADM_RES_XLSX, and the unset line break is now ADM_LB_NONE. The old ADM_REPORTDOCUMENTTYPE_* names no longer exist, so the web report document code has to be updated to use the new names. Until that happens it cannot build against the current definitions. Serialization and document setup should behave exactly as they do today.

In this converter, the switch on documentType picks the options class for JSON deserialization. CSV maps to CsvReportDocumentOptions, PDF to Pdf, HTML to Html, RTF to Rtf and XLSX to Xlsx. Each case names a member of Def.ADM_REPORTDOCUMENTTYPE_ENUM with the long ADM_REPORTDOCUMENTTYPE_ prefix. The enum's members now go by ADM_RES_ names, so those case labels no longer resolve. The fix is a name-for-name replacement with no change to the mapping. Each format must still land on the same options type, and any other value must still fall through to the existing default branch. I am keeping switch-by-case rather than trying to map by numeric value, because the members are only renamed and the explicit cases stay readable.

The rename affects more than this file. The DocumentType getters on the CSV, PDF, HTML, RTF and XLSX options classes need updating. So does the switch that initializes the raw document per type. The CSV options constructor checks for the unset line break and should compare against ADM_LB_NONE, with its comment updated to match. I still need to search the project for any other use of the old prefixes. A test should round-trip JSON for each of the five types and check the concrete options type returned. It should also confirm that an unknown type still reaches the default branch, and that CSV options built with ADM_LB_NONE still throw ArgumentOutOfRangeException.